Some fields in our Unity scripts have cryptic names that hide what they hold. `dt` in the particle pool-return component reads like a frame delta but actually accumulates time, and `q` in PlatformBase is an opaque quaternion. Rename them descriptively so the logic reads clearly, with behaviour unchanged.

In PoolReturnWhenAllPsDead, the field `dt` is not a per-frame delta. Update adds Time.deltaTime to it every frame, compares it against `longestLife`, and resets it to zero when it calls `poolItem.ReturnToPool()`. OnReturnToPool also resets it before stopping and rewinding each particle system. Anyone reading `dt` next to `Time.deltaTime` could easily think it is a single frame's step, so I'm renaming it `elapsed`. That matches how it is used: time passed since the item became active. I'm keeping it a plain rename and leaving the strict greater-than comparison and both resets exactly as they are.

The same cleanup applies to PlatformBase, where `q` becomes `targetRotation`, the rotation it lerps toward. The field is private in both classes, so nothing outside can reference it. Serialized data probably isn't affected either, since private fields without SerializeField aren't saved, but that deserves a quick check. No test should change. Pooled effects should still return after their longest particle lifetime, and the platform should still settle toward its selected angle.